The supplier data check caches for row-level and property-level checks are read without holding the lock while other threads may be adding entries. A plain Dictionary is not safe to read during a concurrent write, so lookups under load can fail or return corrupt results. Every cache access needs to be properly synchronized. The only-first-lookup-pays-for-reflection behaviour must stay.

At the moment, GetCheckList(Type) and the property-level lookup keyed by a Tuple of type and property name first call TryGetValue on RowLevelChecks or PropertyLevelChecks with no lock held. On a miss they take Lock, check again, do the reflection and add the result. The comment on Lock states this design. The double-check does stop a duplicate Add. It does not cover a reader that runs while another thread is inside Add and the Dictionary is resizing. A reader in that window can see a half-built internal state, which can lead to exceptions, missed entries or, in the worst case, a hang.

The simplest correct fix is to drop the unlocked fast path so that every TryGetValue runs inside lock (Lock). The lookup inside the lock already exists, so I only need to delete the outer read and its comment, then update the summary on Lock. ConcurrentDictionary or Lazy values would also work, but they change the field types and may affect subclasses that override GetCheckList. A lock that is taken briefly on a cache hit should be cheap enough. A test should hammer both lookups from many threads on fresh types and confirm there are no exceptions and that repeated calls return the same set instance.